In the terminal emulator control, the per-screen state uses field names that do not match what the fields hold. The screen's text buffer is called `modes`, and the stored top line is called `savedCursor`, even though the cursor position is kept in its own field. This makes the screen-switching and scrollback-trimming code hard to read and easy to misuse. The fields should be named for what they actually hold, with no change in behaviour.

Each screen carries a `ScreenState` holding a `LineBuffer`, a cursor `Point`, an int named `savedCursor`, a scroll bound, a scroll offset, and a `TextBuffer` named `modes`. When the active screen index changes, the setter copies `TopLine` into `savedCursor` and hands `modes` to `SetDocument`. It then restores `cursorPosition` and sets `TopLine` back from `savedCursor`. So `savedCursor` is really the saved top line, since the cursor already has its own field. And `modes` is the document the editor shows. `TrimScrollback` reads `modes.Priority` as a line count against `VisibleRows` and calls `RemoveLines` on it, which again treats it as the document. I'll rename them `savedTopLine` and `document`, which is what the code already does with them.

This is a pure rename inside the class. The public surface of the control doesn't change, because `ScreenState` is a protected nested class. Subclasses of the control could still reach these fields, so I need to search the project for any other use of `modes` or `savedCursor` on a screen state before finishing. Nothing else changes: swapping screens still saves and restores the top line and cursor, and trimming still cuts the same excess from the document and the line buffer. A test only needs to confirm that switching screens back and forth still restores the top line and cursor, and that trimming still removes the excess lines.